The tree editor has several faults. In read-only mode the Add, Edit, Delete, Up and Down buttons stay enabled, and the Edit context-menu entry still opens the editor. Dragging can move the top-level root node, or drop a node into its own subtree, which corrupts the hierarchy. After a save, nodes that are not new or edited can keep a stale NodeLevel, so their stored depth no longer matches the tree. Printing a chart shows a broken image. Read-only should really be read-only, drags should keep the tree valid, stored levels should be correct, and chart prints should work.

Looking at the setup code that ends by hiding SelectImgChartTypeCtrl, nothing there looks at this.ReadOnly. The Btn_Add, Btn_Edit, Btn_Delete, Btn_Up and Btn_Down buttons keep whatever enabled state they were given. MenuStrip_Edit_Click only checks that TreeView.SelectedNode is not null. I'll disable all five buttons at the end of that setup when ReadOnly is set, and add !this.ReadOnly to the Edit handler's condition so the context menu can't open the editor either. The other menu actions (duplicate, delete) and the drag handlers probably also need a ReadOnly check. I need to look at those before I'm confident read-only is complete.

In SaveTree, rows that are neither new nor tagged "edit" only get NodePos and NodeIndex refreshed. A node whose depth changed, for example because a parent was moved, keeps its old NodeLevel. I'll apply the same compare-then-set pattern used for NodeIndex. If the field is DBNull or differs from SelNode.Level - 1, write SelNode.Level - 1. The minus one matches a stored level that excludes the root. I should check that it agrees with how inserted rows compute NodeLevel, and update the summary comment to mention NodeLevel.

The drop handler first redirects a drop on a data node (ImageIndex 2) to that node's parent. It then removes tn and adds it under hoverNode with no validation. If tn is the root, the whole tree detaches. If hoverNode is tn itself or one of tn's descendants, the add makes a cycle or loses the subtree. I'll return early when tn.Level is 0, and walk up from hoverNode through its Parent links, returning if any of them is tn. The walk must come after the data-node redirect, because that redirect can itself land on tn. Tests should try dragging the root, dragging a folder onto its own child, and dragging onto a data node whose parent is the dragged folder. Each should leave the tree unchanged, while a normal folder move should still work.

In the chart print path, Chart_Bar_Print.SaveImage writes into ms and leaves the stream position at the end. Image.FromStream then reads from there and fails or gets nothing. Setting ms.Position back to 0 before the call fixes this. A test should confirm the preview receives a valid image.